MSI Mystic Light devices get no direct lighting output today. Their family is listed, but no backend is registered for it, so nothing drives that hardware. I want MSI Mystic Light to work as a direct output alongside HID lighting and OpenRGB. If the vendor library is missing, it should fail cleanly and not break startup.

In DirectBackends, a backend factory is registered per OutputFamily through Add. HidLightingUnit and OpenRgbDevice have live entries. MysticLightType is commented out with a "not built yet" note, as are Aura, iCUE, Wooting and Razer. So MysticLightType has nothing behind it. With the backend and its native wrapper now written, the fix is to enable that one Add line and leave the others commented, since they still aren't built. A lazy factory fits the existing pattern, so nothing is constructed at registration time.

The edge cases sit in the native load, not here. Under a test host, VendorProgramGate.Refuses should stop any library load and report "the test host loads no vendor library". On a machine without MLAPI, TryLoad should return false with "MysticLight_SDK not found". The test pins both paths on MysticLightNative and resets the gate in a finally block. I still need to check that registered families are only constructed or probed when actually used.